The Revit "aps" program check, e.g. "-REVIT -VER:2027 aps", should report Revit as present (APS value 1) and must never write or modify the add-in manifest. Also, when a Revit version is missing from the registry, "ls" should print a clear "not found in registry" message and not fail on an exception.

Today the Revit install-location lookup throws KeyNotFoundException when the uninstall registry key for a version is missing. The comment admits this means callers' empty-path checks only catch an entry whose InstallLocation is empty or absent. A missing version therefore surfaces as an exception whose message is the raw uninstall key GUID, not a friendly error. I'll make the lookup return string.Empty instead. The callers' existing empty checks then cover both cases, and I won't need a try/catch at every call site. The "Revit 2026 was not found in registry" text probably comes from one of those checks, but I still need to confirm that.

For the APS check, the Revit path needs an early return of 0 before it touches the manifest at the AppData path. That mirrors the IsCheckAPS handling elsewhere, which returns 1 and skips creating the addon config folders. Tests should pin down that "ls" on a missing 2026 install exits 1 with the registry message. They should also pin down that "aps" for 2027 outputs Key APS, Value 1 and leaves no manifest file.